Several behaviours we rely on have no tests. A blank line in the middle of a CSV file must not stop the rows after it from being imported. The `Precision()` extension must give the number of decimal places of a double, including awkward binary values such as 0.57. Calling `Complete()` on a data channel with no timeout must wait for a slow handler to finish. A ring buffer in overwrite mode must keep only the newest items when a single add is larger than its capacity. I want tests that fail if any of these regress.

The existing suites cover CSV parsing of quoted fields, a metre/feet round trip, and channel completion with an explicit five-second timeout. None covers the cases above, and each is the kind of edge case that is easy to break silently. A blank line could be read as end of input. Precision could be computed from the raw binary value, so 0.57 gives a long tail of digits. The no-argument `Complete()` could fall back to some short internal wait and cancel the handler. Overwrite mode could handle a batch bigger than the buffer wrongly. I am only adding tests, so I should check the production code passes them rather than assume it does.

For the CSV case I feed a header, one row, an empty line, then a second row through `CsvImporter.GetPayload`. I expect two data rows, which assumes the header is not counted, as the existing test's indexing suggests, and the second row should be "Plot 2","2". For precision I check 0.57 and 1.25 give 2 and 3.0 gives 0, which covers an inexact value, an exact one, and a whole number. For the channel, the handler delays 2500 ms on the cancellation token before recording the value. That should be long enough to expose a short implicit timeout. If `Complete()` cancels the token, the delay throws and nothing is recorded, so asserting the list is exactly [1] catches both early return and cancellation.

For the ring buffer I use capacity 4 and first add two items, so the overflow wraps around existing contents instead of starting from an empty buffer. I then add six more in one call. The count must be 4 and removing four must give 5, 6, 7, 8 in order, which pins down both which items survive and their order.